After a Facebook login, the saved "IsFbLogin" flag can be wrong. It records whether the user was logged in when init finished, not the outcome of the login they just attempted. The flag is sent in every UserActiveNew row, so it should reflect the real login result.

In the init callback, the code calls LoginFb(InLoginCallback) and then right away sets "IsFbLogin" from FB.IsLoggedIn. The existing comment already admits the problem. LoginFb returns before the login dialog finishes, so the flag captures the state at init time. A fresh user who completes the dialog is stored as false until some later run. The fix is to write the flag inside the FB.LogInWithReadPermissions callback, which runs once the login resolves. There I can set it directly to FB.IsLoggedIn, without the if/else, and do it before the branch so both success and failure record it. I drop the early write in the init path entirely rather than keep it as a provisional value. One thing I still need to check is whether the init path that skips LoginFb ever needs the flag refreshed. That could happen when the user is already logged in, so I'll look into it.

A test should drive a successful login and then assert that UPlayerPrefs.GetBool("IsFbLogin") is true. It fits alongside the existing checks that FbToken and FbId match the current access token.